In the preadjustment UI, a one-path run with manual slot temperatures does not wait for the operator. Answering the bench temperature dialog lets the temperature check go ahead even while the slot temperature prompt is still open, before any slot values are entered or confirmed. The sequence should wait for Confirm in that case. A run without thermometers should still continue as soon as the bench temperature is given. Two smaller issues: after an aborted run, slots should not show as passed, and the meter-details and "all meters failed" boxes should close when their button is clicked.

The sequence waits on `pp.TempretureSelected`, and two handlers write to it today. `OnRequestTemperatur` opens the bench dialog through `AskBenchTemperature`, stores the result in `PushedTestBenchTemp` and sets `TempretureSelected` to true. `OnRequestTempretureSelection` clears the flag and queues the "Temperature" prompt, whose Confirm sets the flag back to true. Whichever handler writes last decides whether the wait ends.

On a one-path manual run the bench dialog comes first and the slot prompt follows. The selection handler runs on the sequence thread and clears the flag right away, while the bench dialog is still waiting on the operator. When the operator clicks OK on the bench dialog, its handler sets the flag to true. The sequence then starts the temperature check with the slot prompt still open and no slot values entered. The clean reset from the selection handler is undone by a write that comes later.

I can't simply stop the bench dialog from ending the wait. A multi-path run without thermometers never opens the slot prompt, so the bench answer is the only thing that moves it on. Reordering the events inside the sequence would also work, but the ordering lives outside this form and is probably shared. I'll keep the fix local instead. The form will hold a `selecting` flag, captured in the handlers wired when a run starts. The selection handler sets it before it clears `TempretureSelected`, and the Confirm callback clears it before setting `TempretureSelected`. The bench handler then does `TempretureSelected |= !selecting`: it ends the wait only when no slot prompt is open, and otherwise leaves the flag alone. Because the flag is set synchronously on the sequence thread, it is already true by the time the bench dialog returns. The flag is written from both threads without synchronisation. That probably holds up because UI work goes through `UiInvoke`, but it is worth keeping in mind.

A second issue is in `RunSequence`. Each control's `Ok` is set from `IsEnabled && !Failed`, so an aborted run leaves untouched slots showing as passed. I'll add `!pp.Aborted` to that check and say so in the summary comment. Failed slots keep their failed state either way.

The details box on each meter control and the force-failed box create a `MsgBox` directly. Nothing in this form ties their button to closing. Routing them through `Prompt` gives them the same close-on-click behaviour as the other prompts. To make that work, `Prompt` gets default values: button text "Ok" and an optional callback, which is invoked with `?.` so a null callback is allowed. Existing callers that pass all four arguments behave as before.

The UI tests need to pin down a few things. On the one-path manual settings, after Flush and the bench OK, no "Temperature check" may appear in a slot's log while the prompt stays open. Once slot values are entered and Confirm is clicked, the prompt is disposed, the calibration register holds the entered value, and the logs show a pass for a correct slot and failures for a wrong one and for a default one. A run using the bench-temperature settings must still finish on the bench answer alone. An abort check, where no slot ends up Ok, would be worth adding as well.